The global-variables dialog, with groups above and the selected group's variables below, uses plain WinForms grids. It looks and behaves differently from the other editable grids in the client, and it offers no clear way to add a row. Users have to know about the blank line at the bottom of each grid. The dialog should use the same grid as the rest of the client, with a visible + button to add a group or a variable. New rows should still get an ID, new variables should still get the selected group's code, and pressing OK should save any edit that is still in progress.

Right now the dialog builds two `DataGridView`s. `grid_Groups` is bound to `groups.Tables[0]`, and `grid_Fields` is bound to the default view of `fields.Tables[0]`. Moving the selection in the groups grid sets a `RowFilter` on that view, so the lower grid shows only rows whose `COL_NRM_FILEDTYPE` equals the current group's `SYSTEM_DEFAULT_NORM_CODE`. The `ID` and `COL_NRM_FILEDTYPE` columns are hidden in `DataBindingComplete`. `GroupCode` reads the current row through `CurrentRow.DataBoundItem`. `CheckOK` calls `this.Validate()` to commit edits, then sends the changes of each data set through `UpdateRows100`. The only way to add a row is the grid's trailing new-row line, which users easily miss.

I want the project's own grid here: a `GridControl` with a `GridView` as its `MainView`, and `UseEmbeddedNavigator` turned on so the + button appears under each grid. I could keep the `DataGridView` and put a toolbar button beside it, but that gives this one dialog its own pattern. The embedded navigator is also where users of the other grids go to add rows. Because of that, the header comment should now say that rows are added with the grid's + button.

With the new grid, several pieces move. Columns are hidden through `view_Groups.Columns` and `view_Fields.Columns` right after the data source is set, not in a binding-complete event. I still need to confirm that the view has populated its columns by then, because if it hasn't, the indexer returns null and the constructor fails. The filter code becomes a small `ShowGroupFields` method. `FocusedRowChanged` calls it, and so does the end of the constructor, so the lower grid is filtered from the start instead of waiting for the first focus change. `GroupCode` now takes the row from `view_Groups.GetDataRow(FocusedRowHandle)`. That returns null when nothing is focused, and the existing null check turns that into an empty code.

`CheckOK` can no longer rely on `Validate()` to push a half-edited cell into the table. I'll call `UpdateCurrentRow` on both views before looking at `GetChanges`. I still need to check whether that also posts an editor that is still open, or whether `CloseEditor` has to come first.

For edge cases: with no groups, the filter matches an empty code, so the lower grid is empty. That also means a variable added then would get an empty group code, which I should look at. A freshly added group has no code yet, so its variable list is empty until one is entered. The filter is not recomputed when the code of the focused group is edited in place; it only changes when focus moves. The part of the file that gives new rows an ID and new variables the selected group's code was written for the old grid's events. It probably has to be rewired to the views' new-row event and should be checked.

A test should open the dialog and confirm that the lower grid shows only the first group's variables. Moving focus to another group should switch the list. Adding a variable with + should produce a row with a new ID and the focused group's code that stays visible under the filter. Pressing OK while a cell is still being edited should save that value. The hidden columns should stay hidden.